Requesting a banner can leave things in a bad state. If banners are not allowed, the early exit leaves `bannerState` stuck at its old value. Requesting again creates a new view while the old one is still alive, so stale banners pile up. Each request should leave exactly one live banner and an accurate state.

The banner request coroutine in VgAdmob first checks VgAds.instance.canShowBanner() and simply yields break when it returns false. It does not touch bannerState. Whatever the state was before, perhaps a loading value set by the caller or left from an earlier attempt, stays as it is. Code that polls the state could then wait forever or assume a banner exists. When banners are allowed, the coroutine assigns a fresh BannerView over this.bannerView and never destroys the previous one. A repeated request orphans a native view, and the old one probably stays on screen or keeps its handlers.

My fix is to set bannerState to Banner_State.None on the early exit, and to call Destroy on any existing bannerView before constructing the replacement. I prefer this to skipping the request when a view already exists, because a failed or stale view should be replaced, not reused. The handlers on the old view are not unsubscribed before Destroy is called, so they stay attached to it. Tests should cover two things: a disallowed request ends at None, and two requests in a row leave one live view with the first one destroyed. I should also look at the other places that create or hide banners for the same leak.